The test suite checks the database by building SQL text with user and status GUIDs pasted inside quotes. That relies on each value's string form and quoting being right, and it differs from how the product queries. These database checks should pass the values separately from the SQL text.

At the moment, after the module restarts, this test waits until the user has exactly one appointment whose statusGuid is StdSignedOffStatusGuid. It then checks that there are no booked appointments. Both queries interpolate `user` and the status GUID into quoted literals. That makes the comparison depend on how ATGuid prints and on the quoting matching what is stored. The same interpolation runs through the other test files, so I am converting all of them together, not just this one.

I will use positional placeholders @p0 and @p1 and pass the values after the SQL to TestDatabase.Scalar. This probably needs a params overload on that helper. I still need to check how it binds an ATGuid. Another test compares StdSignedOffStatusGuid.ToString() with a value read back, so the column probably holds text, and the parameter has to be passed in that form. Otherwise the counts would silently come back as zero. The assertions themselves stay the same: one signed-off appointment and zero booked.